The rule for which patient insurance applies to an invoice (valid from on or before the invoice's creation date, and either open-ended or valid to on or after it) is written out separately in invoice validation, in the invoice summary list, in the generic summary fields and when recording a sent invoice. The copies already differ slightly: validation reads the patient without a null guard while the others guard it. Every place should follow one shared definition of "insurance in force at the invoice start", so the rule cannot drift and a missing patient is handled the same way everywhere.

Right now the "which insurance is in force for this invoice" lookup exists three times. The validation routine filters `invoice.Patient.PatientInsurances?` with a `Where` on `ValidFrom <= invoice.Created` and `ValidTo == null || ValidTo >= invoice.Created`, then selects `Insurance` and takes the first. The private helper `Insurance(Invoice)` does the same filter with `FirstOrDefault` and returns only the insurance name. The summary list and the reflective summary builder both call that helper. The code that builds the sent-invoice record repeats the filter inline again and reads `InsuranceId` from the matching `PatientInsurance`.

The need is consistency rather than new behaviour. Because the helper returns only a name, the two callers that want the `Insurance` object or the `InsuranceId` cannot reuse it, and each carries its own copy of the date rule. The copies have already diverged. Validation dereferences `invoice.Patient` with no null guard, while the helper and the sending code use `invoice.Patient?`. If the validity rule ever changes, for example over whether `ValidTo` is inclusive, someone has to find and update every copy by hand.

I could add more helpers next to the name-returning one, one for the `Insurance` object and one for the id. That only moves the duplicated filter into more places. It is better to have one helper return the matching `PatientInsurance` row itself and let each caller project what it needs. I'll turn `Insurance` into `InsuranceAt(Invoice)`, returning `PatientInsurance` and keeping the null-conditional chain on `Patient` and `PatientInsurances`. Callers then use `InsuranceAt(invoice)?.Insurance`, `?.Insurance?.Name` or `?.InsuranceId`. The doc comment changes to say it returns the insurance record, not its name.

The semantics should carry over. `Where(...).Select(pi => pi.Insurance).FirstOrDefault()` and `FirstOrDefault(...)?.Insurance` pick the same row, namely the first one in collection order that matches the dates. Both the inclusive `<=` / `>=` comparisons and the open-ended `ValidTo == null` case stay exactly as they are. One behavioural difference is deliberate: validation now goes through `invoice.Patient?`, so a null patient yields a null insurance and falls into the existing `if (insurance == null)` branch instead of throwing. When several insurances overlap the creation date, the first in collection order still wins, as it did before. I'm not changing that ordering here.

Apart from the four call sites in this file, nothing else should need editing. The old helper was private, so no outside code depends on its name or return type. I should still search the file for any other inline copy of the date filter and route it through the new helper too.

Tests should pin down a few cases. An insurance whose `ValidFrom` equals `Created`, and one whose `ValidTo` equals `Created`, both count as valid. An open-ended insurance is picked. An insurance that expired before `Created` is ignored. The summary `InsuranceName`, the `Insurance` summary field and the sent record's `InsuranceId` all come from the same row. Validation raises its missing-insurance warning instead of crashing when the invoice has no patient or the patient has no insurances.